The investor app no longer builds against the shared common library. The library's enums are now nested in a static Enums class, and several members have been renamed. This file, along with the other app files, needs to compile again and keep the same payment-type behaviour, so the Interac e-Transfer availability check still works.

Right now this view model imports the enums with a plain namespace using for QuabeTo.Common.Utils.Enums. It computes IsInteracETransferAvailable by checking whether any payment type from the server has CodeEnum equal to PaymentTypeCode.InteracETransfer. The comment there says this is computed before the names are localized. The common library has probably moved PaymentTypeCode and the other enums into a static Enums class. It has also renamed members to upper-case codes, so InteracETransfer is now INTERACETRANSFER. Neither the namespace import nor the old member name resolves any more.

I could fully qualify every reference, as some other files already do with Common.Utils.Enums.PaymentTypeCode. A using static on QuabeTo.Common.Utils.Enums keeps the unqualified names and touches less code, and I'm applying it across the app. The same shift hits other call sites, such as CB to CARD, MASTER to MASTERCARD, and TokenSale to SELL_TOKEN. Those still need checking file by file. A test should confirm the flag is true only when at least one server entry carries the INTERACETRANSFER code, and false for an empty or Interac-free list.